When a penalty is picked in a recurring penalty row's combo box, the row's amount changes to that penalty's amount, but the penalty total on the view does not follow. The total should always match what gets saved, so it needs to move with the pick.

In the view, penaltyComboBox_SelectionChangeCommitted sets the row's Penalty and overwrites its Amount and the amount cell with the penalty's Field2. It also rewrites the Yes/No columns. It never touches PenaltyTypeTotal, so the total goes stale after a pick. The existing test hides this. It reads view.PenaltyTypeTotal before the first row's penalty is changed to "Meal allowance" and pins 55. The database sum after saving is 45.5, so the on-screen total and the stored total disagree.

The total can be kept up to date step by step, so I'll add the difference between the new Field2 and the row's old Amount. Summing every row again would be the other option, but it doesn't fit that approach. The difference has to be worked out before Amount is overwritten, or it will always be zero. Picking the same penalty again should leave the total unchanged. In the test, I'll read the total after the pick and expect 45.5, the same as the SUM(Amount) check. That ties the view's total to the saved data.